The authentication layer in the Oracle network session code carries a meaningless type name, `bi`, and its members are called `a()` and `b()`. Code that checks for Kerberos or NTS, or that turns on OS authentication after the accept packet, can only be read by tracing the class itself. The type and its members should get descriptive names, and behaviour must stay exactly the same.

Right now the session holds a list of protocol layers, and index 1 is a `bi`. The `AuthLayer` property casts that slot to `bi`. Session setup creates a `bi`, ORs its `BeginSession()` result into `layerFlags`, and adds it to the list. On reset, the code casts `layers[1]` back to `bi`, calls `a()` to ask whether an adapter has been chosen, and compares `b()` against "KERBEROS5" and "NTS" to set `isKerberos` and `isNts`. Another file calls an overload `a(authOption)` on `AuthLayer` just before `Authenticate()`. The overloaded single-letter names hide three different meanings.

I'm renaming the type to `AuthenticationService`. The no-argument `a()` becomes `HasChosenAdapter()`, `b()` becomes `ChosenAdapterName()`, and the overload `a(authOption)` becomes `SetOsAuthentication`. I could have added comments or wrapper properties instead, but the short names would still be there, so a straight rename is cleaner. Every reference to the old names has to change with it: the property, the construction site, `OnLayerConnected`'s parameter, the reset path, the accept-handling caller, and probably other uses I still need to grep for. There is no logic change, so the existing connection tests should pass unchanged. A test worth keeping would check that a session with a Kerberos or NTS adapter still sets the matching flag.